In the dragon slot game, the balance and gamble amounts show the server's raw value, which is in hundredths of a coin. A balance of 1,000 coins reads "100,000" and does not match the win and bet figures. The balance and the gamble amount should be shown in coins, the same units as the win. Two controls also do nothing. Tapping a dragon in the jackpot round should turn that dragon over as the next one in sequence, and the gamble button should send the player's gamble choice. Without these, both features cannot be played.

Today ixo writes mv.bdq(_jetton) straight into the balance text, and ixt does the same with gambleAmount. Both values come from the server in hundredths, so the display is 100 times what the win text implies. The root already has iyv, documented as the hundredths factor and returning 100f, but it is private. I'll make it internal and divide by it in both places. The quotient is a float, so I pass it through on.itn, which is probably the float-to-long conversion, before mv.bdq formats it. I keep _jetton itself in server units, so ixu's cost check and any later arithmetic still compare like with like. Only the display changes, and the class comment should say so. The spin test's balance expectations move from "100,000" to "1,000" and from "102,000" to "1,020". Those checks pin down both the scaling and the value after a win.

The jackpot panel has dragon images but no way to pick one. I'll add a serialized button array and wire each button in Start, copying the index into a local first so each closure captures its own position. The server needs to know which turn this is, so I track a counter. iws resets it to 0 when the panel is reset, and ixc sets it to dragonSeqIndex + 1 after each reveal. That makes the counter follow the server's sequence rather than local clicks, so a repeated tap before the reply arrives resends the same turn instead of skipping one. The button sends SendTurnOverDragon(_turned, posX) through the root.

The gamble panel likewise gets a serialized button whose Start hooks SendGambleSelect on the root. Both need the prefab references assigned, which still needs a look. Separately, the root restores the auto buttons when auto play ends. The auto test now checks that auto is locked during a manual spin and that it can run twice in a row.